The query helper in the data access layer that takes a command type, parameter values and a table name ignores the values it is given. It also hides any error from filling the DataSet. Callers then get wrong or empty results with no sign of failure. The parameters should reach the query, and failures should reach the caller, as they do in the other overloads.

In this method a MySqlCommand is built from safeSql and conn, and its CommandType is set from type. The values argument is never attached to the command, so any placeholders in the SQL or stored procedure go unbound. The MySqlDataAdapter's Fill(ds, tabName) sits in a try with an empty catch. When the query fails, the caller gets a DataSet with no tabName table and cannot tell that anything went wrong. I'll add the values to cmd.Parameters right after setting CommandType. In the catch I'll rethrow, which brings this overload in line with the other overloads that take parameters. I'll keep the try/catch shape so the surrounding code stays the same.

One edge case needs a look: if values can be null, AddRange will probably throw. I need to check how callers pass it. I also need to check whether any caller relies on the silent failure and tests ds.Tables for tabName.

Tests should pin down three things. A parameterised query returns the filtered rows. A stored procedure call works with its parameters. A query that is broken on purpose throws to the caller instead of returning an empty DataSet.